Play-mode checks across the UI compare the current mode against a scatter of differently named enums and values. ActiveGameItem checks `PlayModes.PLAY_MODE_FREE`. These should agree with the single `UserPlayMode` enum, so that the chips-versus-cash header and the prize pool icon follow the user's real mode.

Right now ActiveGameItem sets `_CashHeader` to the chips label when `UserProperty.CurUserPlayMode` equals `PlayModes.PLAY_MODE_FREE` and to the cash label otherwise. It shows `_PrizePoolIcon` only under the same condition. Other screens compare the same property against `PlayMode.Chips`, `PlayMode.Social`, `UserPlayMode.SOCIAL`, `PlayModes.PLAYBYPLAY` and similar names. These are probably inconsistent with what `CurUserPlayMode` actually holds. The free/chips mode is the social one, `UserPlayMode.SOC`, so I compare against that in both places. The behaviour is unchanged: social gets chips and the icon, every other mode gets cash with no icon.

I am not keeping the old enum alive as an alias. One enum for every caller is the point. The matching edits go into the hamburger menus, Settings, Profile, UserProfile, GameResults_Item and PastTournamentListItem, which uses `UserPlayMode.RMG` for cash. A test should set the mode to SOC and check for the chips label with the icon active. It should then set RMG and check for the cash label with the icon hidden.